When I create a new document library or picture library on a web from the SharePoint tree's context menu, that web's sub-webs vanish from the tree. Only the libraries come back under the node. The sub-webs should stay visible beside the new library so I can keep working without reconnecting. The tree menu tests should also guard this, including when they run alone.

The document-library and photo-library handlers in DemoFileMigrateMainForm add the list to the web. They then clear the node's children and call only PopulateDocLibs, so any sub-web nodes under that web are dropped. The fix is to rebuild the whole set of children the way the tree first built them, calling PopulateTree for the web after PopulateDocLibs in both handlers. I don't want to insert a single node for the new library instead: clearing and repopulating keeps naming through MapBadChars and ordering consistent with the first build. I still need to check that PopulateTree only appends sub-web nodes under tn and doesn't clear or re-add the libraries.

In TreeMenuTests, after each library is created, the test should check that the web node's child texts include both the new library title and the existing "sub" web. That way a regression in either handler shows up. Store() loads the site's XML file, which probably exists only once an SPSite has been opened. So it should open one first, to keep the test passing when it runs alone.